The legacy quote service class is cluttered with throwaway names. Almost every logging call first stores the current method in a one-letter local named x, which is used only on the next line. The COM connection-point setup uses canConnect and iconn for the connection point container and the interface ID, and those names say nothing about what the values are. I want this file cleaned up so it reads clearly, with the same log output and the same event advise/unadvise behaviour, so the next person working on the fragile COM plumbing isn't misled by the names.

The service logs in the same way everywhere. It declares `var x = MethodBase.GetCurrentMethod();` and then passes x to `Logger.Value.Debug` or `Logger.Value.Error`. I count this in the initialize and dispose paths, in every engine callback (QuoteTableUpdate, QuoteTableUpdateComplete, ReadyToStream, StreamingStatus, QuoteUpdateIntervalChanged), and in a series of catch blocks that log the exception and then either return false or fall through. The local has no purpose beyond the next line, and the name x tells a reader nothing. In AdviseToEvents the container cast is called canConnect, which sounds like a boolean, and the GUID is called iconn. The GUID is really the interface ID handed to FindConnectionPoint.

My plan is to inline the call into the logger argument. A better name for the variable would also work, but the value is read exactly once, so the extra line adds nothing. The one thing I need to be sure of is that inlining does not change what gets logged. GetCurrentMethod is evaluated inside the same method either way, so the logger still receives the enclosing method. This holds in the catch blocks too, because the call stays in the method body and not in a lambda or a local function. Argument evaluation order has no effect here, since the message and exception arguments have no side effects. One wrinkle is the aggressive-inlining question: GetCurrentMethod is known to be affected by JIT inlining of the caller. Nothing changes on that front, because the call stays in the same caller. In QuoteTableUpdate a comment sits between the declaration and the log call, and I'll keep it above the log line.

For the connection point I'll rename canConnect to connectionPointContainer and iconn to iid. The iid still has to be a local, because FindConnectionPoint takes it by ref, so it can't be inlined. The cast to IConnectionPointContainer, the null check on _connectionPoint, and the Advise call that stores _adviseCookie all stay exactly as they are. The comments about advising right after the service is obtained, and about the cookie being the only handle Unadvise accepts, remain accurate.

This is part of a wider naming cleanup across the modules. Related edits elsewhere rename a misspelled portfolio event field, rename a lambda parameter from value1 to installResponse, rename a news handler parameter from newStatus to newInterval, drop a redundant DateTime cast, and collapse a temporary result variable in the install check. None of them touch this file's public surface. Here I change only locals, so no callers are affected and the COM event interface signatures stay the same. QuoteUpdateIntervalChanged already uses newInterval, so nothing needs renaming there.

Edge cases are few. I have to make sure every removed x had no other reader. In each block the local is scoped to a single method, catch or if body and appears only in the one logger call, so removing it cannot cause a compile break. The catch blocks that return false keep that return after the log call, and the ones that fall through to a later return of streamingServer or hostString keep that flow.

For testing, the behaviour to pin down is that log entries still carry the correct method. A test with a fake logger can trigger a callback such as ReadyToStream and assert that the method passed in is named ReadyToStream. A failing call in one of the try blocks should produce an Error entry that carries the exception and the enclosing method. The advise path needs a check, probably with a mock container, that FindConnectionPoint receives the IPxQuoteServiceEvents GUID and that Advise runs only once across repeated Initialize calls.